Reading an enum value's description text currently goes through a general helper class, and calls to it are spread across the shipping code: ShipSense field defaults, USPS scan forms and registration, Endicia, OnTrac best rate, and UPS WorldShip error handling. We want every one of these description lookups to go through the shared descriptions utility instead, so there is one consistent way to read enum descriptions across the codebase. The text each call returns, and how the code behaves with it, must stay exactly the same.

In this file, two almost identical blocks parse an XML string with XElement.Parse. Each one takes the description of the ShipSenseFieldSelectionDefaultsStrings value cast from stringId, looks up descendants by that name, then looks up descendants again by the same name. The second block upper-cases the values with ToUpperInvariant; the first does not. Both sort the values and wrap any InvalidOperationException in a ShipSenseException whose message is that same description. All of these lookups call EnumHelper.GetDescription. I am moving them, along with the other call sites across the shipping code, to EnumDescriptions.GetDescription, so enum descriptions come from one utility.

This is a rename of the call and nothing more. I am leaving the doubled Descendants call, the sorting, the casing and the exception wrapping as they are. The open question is whether EnumDescriptions.GetDescription returns the same string as the old helper for every enum involved. That matters most where the description is used as an XML element name or matched against error text. Examples are the BookID and ControlID lookups for USPS scan forms, and the OnTrac message checks that call ToLower. One other file needs a using for Selteza.Shared.Utility added. This file probably needs that namespace reachable as well, so I still need to check its usings.

For tests, I want to pin down that these parsing methods return the same sorted lists for a known XML input. In the second method the values should come back upper-cased. Malformed lookups should still raise ShipSenseException with the description as the message. A direct comparison of both helpers' output for a few enum values would also catch any difference in the text.